The synchronization code that handles the PRZYJECIE_DEPOZYTOWE deposit-receipt table uses meaningless local names such as flag, flag2 and num. This happens in two places: the check that creates the table when it is missing, and the code that saves a record. A reader has to trace each expression back to learn whether it means "connected", "table missing" or "no row with this Id". I want these locals to have descriptive Polish names that match the naming used in the WYDANIE synchronization code, so both classes read the same way. Behaviour must not change at all.

In the table-creation routine, the result of StanMagazynowyConnection.Stworz(ref Polaczenie) goes into a bool called flag, and the code only runs the command against Polaczenie.Pole when it is true. Inside that branch, the query against sys.tables for 'PRZYJECIE_DEPOZYTOWE' runs through ExecuteScalar. The result is compared to null and stored in flag2, and when it is true the table gets created. In the save routine, the result of SELECT COUNT(1) ... WHERE Id=@Id goes through Misc.Stardp_ClpToInt into num. Then flag = num == 0 decides whether to run the INSERT. The names say nothing about what each value means, and the two routines reuse flag for unrelated things.

I'll rename these locals to polaczono, brakTabeli, liczbaWierszy and brakWiersza. These are the same names I'm putting into the matching spots in the WYDANIE class, which has the same connect, check-table and count-then-insert pattern. With shared names, the two classes read as the same pattern. I could also collapse the temporaries and write the conditions inline, for example if (StanMagazynowyConnection.Stworz(ref Polaczenie)). That would drop the named intermediate that documents intent, and it would make this class look different from its siblings. So I keep the temporary variables and only give them better names.

Nothing about evaluation changes. Each expression is still evaluated once, in the same order, and the results drive the same if statements. The SQL strings, the command setup, the DodajParametry call and the INSERT path all stay as they are. Because these are method locals, no callers are affected and there are no reflection concerns. I do need to check that the new names don't clash with any existing local or field in those methods. For example, brakWiersza must not already exist in the save method. Other classes in this namespace probably follow the same pattern and could get the same renaming later, but this change covers only this file and WYDANIE.

A rename like this mainly needs a build to confirm it. If there are tests, they should confirm that behaviour is the same as before. Creating the table when it is absent should still work, and the setup should do nothing when the table exists. Saving a record whose Id is not in PRZYJECIE_DEPOZYTOWE should still insert it, and a connection failure from Stworz should still skip the work.